The room's "pw" property currently holds a SHA-256 digest of the password rather than the password the host typed, so anything reading that property sees a hex string instead of what was entered. The room should carry the password exactly as entered. The join prompt should still accept only the matching password, and a wrong one such as "secrex" should keep the private-join button unavailable.

Today `MultiPlayLobbyManager` runs the create-room password through a static `PasswordHash` helper (SHA-256, rendered by `BitConverter.ToString`) before storing it in `roomProperties["pw"]`. Both the join handler and the input-validation handler hash the typed input the same way before comparing it with `RoomPrefab.RoomPassword`. The helper's comment says the lobby should only ever list the digest, and the online test enforces that by asserting the listed room's "pw" is not "secret". The request is to store and compare the value as typed. So I will remove the helper, write the raw field value, and compare `roomPassword == inputPassword` directly in both places. Keeping hashing on one side only would break the match, so all three sites have to change together. The empty-password branch already stores `string.Empty` and stays as it is.

The test needs the same reversal. The room's custom properties should now expect "secret" under "pw" alongside "rs", "gm", "map" and "t". The assertion that the lobby never sees the plain text comes out, so the Button_Online step can fold into the same `Play.Do` call as the navigation to the password panel. The rest still matters: typing "secrex" must leave `Button_JoinRoomPrivate` disabled, which confirms that exact comparison still rejects near misses.